The code refers to wool sizes by names that disagree with each other. StateRoll uses NoWool, shearing uses Maxsize1 and NoWool, and the thunder target uses kNone. The project does not compile until every file uses the single wool-size enum with one consistent set of names.

StateRoll compares woolSize against WoolSizeController.WoolSize.NoWool in two places. The first picks the kDefault or kWool sprite type, and the second plays "man_roll_wooled" when the sheep has any wool. The enum now defines kSizeNone, kSize1 through kSize4, kSizeMaximum, and an alias kUnderLimit. NoWool no longer exists, so both comparisons have to become kSizeNone. The ordering still puts kSizeNone first, so "greater than none" keeps meaning "has wool". The same rename is needed in StateShearWool (Maxsize1 becomes kSize1, NoWool becomes kSizeNone) and in SheepThunderTarget (kNone becomes kSizeNone). Other callers probably need checking too.

StateRoll also has a using for CloudsAndSheep2.Dialog that the lines here don't need. I'll drop it, though whether anything else in the file relies on it still needs a look. I'm not adding a NoWool alias to the enum, because that would keep two spellings alive. A test should check that a sheep at kSizeNone rolls with the default sprite type, and that any larger size gets kWool and the wooled animation.